The battle view is gaining a real implementation of ICommonBattleView, but the interface's parameter names for showing the boss bar, the boss-entrance effect and the UI move don't match what the implementation uses. Make them consistent so callers and readers see one meaning.

ICommonBattleView declares ShowBossInfoBar(bool bShow, …), BossEnter2DEffect(bool bShow) and BossEnterUiMove(bool moveOut). BattleView now implements the interface, and its ShowBossInfoBar takes _isOn. C# does not require the names to match, but named arguments resolve against the static type. A call such as bShow: true through the interface and one through the class would then need different names, and documentation would disagree. I'm renaming the interface parameters to _isOn, isOn and _isEnter instead of bending the implementation to the old names. The flag names describe what the value means: the bar or effect is on, and the boss is entering.

moveOut to _isEnter is the risky one. It changes what true reads as, not just the spelling. So I'll check that the implementation and every caller of BossEnterUiMove still agree on what true means after the rename. I'll also search for named-argument calls using bShow or moveOut, because those will stop compiling and must be updated. Signatures and types stay the same, so positional callers are unaffected and a successful build is the main check.